The clip art dialog has no online source of pictures. A search only covers what is bundled with it, so users cannot reach the public Open Clip Art Library. The dialog should search that library and show results a page at a time as they arrive. It should show previews fitted to the size the dialog asks for, and keep them in memory unless the user asks for a refresh. When there is no connection, or the service sends an answer that cannot be read, the search should end with that error reported instead of crashing. A new search should stop the old one.

This file holds the cache key type for Open Clip Art, `OpenClipArtImageCacheItem`. It builds its key from the name, the id and either an image or a desired size. It probably also holds the data shapes of the service's JSON answer: `OpenClipArtCollectionData` with its `information` and `payload`, and each `Payload` with an `svg` block of addresses. Nothing in the file actually fetches anything. The `IPictureCollection` contract is now settled. `StartSearch` takes an object array of term, refresh flag and canceler, and batches go out through `OnUpdateResults`. A run ends with either `OnCancel` or `OnFinish` carrying an error or null. `GetPreviewImage` returns null when it cannot get a picture, and both methods may block because the controller runs them on pool threads.

For the search I want results to show up as they come, so I walk the pages instead of asking for everything at once. I ask for a fixed page size of 50 and read `information.Pages` from each answer to know when to stop. I also check the canceler before each page and again before reporting a batch. The data contracts already exist, so `DataContractJsonSerializer` reads the answer without a new dependency. I catch only `WebException` and `SerializationException`. Those are the offline and unreadable-answer cases the finish event describes. Anything else is a bug and should surface. Once the loop ends, a canceled run raises `OnCancel` and any other run raises `OnFinish` with the error, or null.

For previews, both dimensions at or below 200 use the thumbnail rendering. Anything larger uses the full PNG, falling back from the lossy one to the 2400px one. The image is then scaled to fit while keeping its proportions, never below one pixel. Refresh skips the memory cache and sets the web request's cache policy to reload. The dictionary is locked because several pool threads ask at once. Each caller gets a clone, since the result images dispose the ones they hold. The lookup key comes from the requested size, but the stored key comes from the fitted image. I still need to check that `GetKey` gives the same key for both, or later lookups will miss.

Several edge cases need care. A missing `information` block gives zero pages, which ends the loop. A null payload counts as empty. Entries without an `svg` block are dropped because there is nothing to show. An ID that does not parse becomes 0. A download that cannot be decoded throws `ArgumentException` from `Image.FromStream`, and I return null for it just as for a web failure. The term goes through `Uri.EscapeDataString` so spaces and symbols survive.

Each result is a private item type. Its picture is the SVG address, and it carries the dialog's metadata: creator (drawn-by, falling back to the uploader), publication date, description and detail link. `IsOfCollectionItemType` recognises items by that type. Outside this file, the interface and event-args file has to exist. The dialog presumably has to register this collection with the search controller, which still needs a look.

Tests cannot rely on the internet. The controller's behaviour is pinned down with a fake collection. For this collection, a search for a term nobody has drawn should end with `OnFinish` and no results when online, or with an error when offline, and should never throw. A canceled search must raise `OnCancel` and not `OnFinish`.